The viewer project no longer builds because the cursor option defaults and the code around them refer to enum members by names that do not match the enum definitions. Even within the project the references disagree: one container uses ViewerCursors.Sideband while the cursor options use ViewerCursors.SidebandCursor. All references to cursor kinds and cursor shapes need to use the enum names as they are defined now, across the cursor options and the viewer code that sets cursor styles. The result should compile, and every cursor kind should still get a sensible default appearance.

The cursor options class is a dictionary keyed by cursor kind. When constructed with init set, it adds one CursorOptions entry per kind, each with a shape and colours from Consts. Verify adds any kind that is still missing, using the same defaults. Today both blocks use names like BaseCursor, HarmonicCursor, PeakCursor and VectorCursor, and shapes like Donut, Square and SpeedSensor. Those names do not resolve against the enums as they are now defined. The sideband mismatch between the containers and this file shows that the references drifted apart, so the build breaks.

The cause is a naming mismatch, not a logic fault. I will map each old reference onto the current members of ViewerCursors: Base, Harmonic, Measure, SideBand, Speed, GearMesh, HighestPeaks, TimeSignalMarker and MuvaMarker. I will map the shapes onto Circle, Box, Cross and Triangle. Donut becomes Circle and Square becomes Box. CursorShapes.SpeedSensor has no counterpart I can use, so the speed cursor gets Triangle. That means speed, sideband and Muva cursors share a shape and differ only in colour. I accept this for now, but someone should check whether it reads well on screen. ParentSpeedCursor becomes GearMesh, PeakCursor becomes HighestPeaks and VectorCursor becomes TimeSignalMarker. I take these from how the entries were grouped and coloured: GearMesh keeps the speed colour and the time-signal marker keeps the peak colour. I should still confirm that these are the intended meanings.

I could add aliases to the enums so the old names keep working. That would keep two names for every kind and hide the drift rather than remove it. A single set of names, used everywhere, is simpler. I will also keep the duplicated defaults in the constructor and in Verify instead of factoring them out, because this task is about names and I don't want to change the structure.

The constructor's comment notes that Add throws on a duplicate key, so the mapping must stay one-to-one. No two old names may collapse onto the same new member, or construction with init would throw. I will check the nine keys are distinct after renaming. The comment about the "vector cursor" reusing the peak cursor's look now describes the TimeSignalMarker entry, and the reader will have to make that link. Another open point is persisted settings. If the options are saved with enum names as keys, old files may not load those entries. Verify would then refill the missing kinds with defaults, but custom colours could be lost, so the serialization path needs a look.

Other places need the same alignment. The signal containers set CursorStyle to Base, Measure and SideBand. The cursor info control looks up renderer images by ViewerCursors.Base and ViewerCursors.Measure, compares against DisplayTypes.Orbit and tags the basic tab with CursorFunction.Basic. The Spectrum class uses DisplayTypes.Spectrogram2D and SignalType.DemodSpectrum. Any place that still uses an old member name will fail to compile, so the build itself will point to what remains.

A test should construct the options with init and assert that exactly the nine kinds are present, each with its expected shape and shape colour. That includes Speed mapping to Triangle and TimeSignalMarker sharing ColorPeakShape with HighestPeaks. A second test should call Verify on an empty instance and get the same result. A third should call Verify on a partly filled instance and show that existing entries are not replaced.